In the message log scroll view, the up and down scroll-indicator arrows do not reflect the scroll position. The up arrow shows all the time, even at the top of the log. The down arrow stays visible after the player reaches the bottom, because its check almost never becomes true. The voice replay button's clickable area also uses the wrong width. Each arrow should appear only when there is more log to scroll to in its direction.

When the log has more than 4 entries, two arrows are drawn after GUI.EndScrollView. The up arrow depends on margin * ShowLogLength() != 0. That is true whenever the log has entries, so the arrow never hides. Its visibility should depend on scroll position, so I'll test scrollViewVector.y != 0. The down arrow hides only when scrollViewVector.y equals the full content height, margin * ShowLogLength(). The comment above it already notes that clamping means this may never happen. Unity clamps the scroll offset to content height minus the visible height, so y can never reach the full height. I'll subtract the visible height, 640, and compare with ">" rather than "!=". Then the arrow hides at the clamped maximum and also if y somehow goes past it. The old comment becomes wrong, so I'll rewrite it.

Edge cases: 640 is a hard-coded view height. It has to match the Rect passed to GUI.BeginScrollView, which I still need to check. Content that barely exceeds 640 gives a small positive difference, and that still works. In the same file, the voice button Rect uses t2d[4].width while the texture and x offset use t2d[5], so I'll change it to t2d[5].width. A test should check: no up arrow at y = 0, no down arrow at the bottom, and both arrows in between.